The MainScript partial class is hard to read. Several methods start by declaring a local boolean that just holds `true`, under names like `ab`, `ps`, `v` or `_true`. Conditions then compare flags against that alias instead of against `true` itself, so a reader has to go back to the declaration to see what each test means. Some locals also have misleading names, such as a position vector called `level` and a loop counter called `scratchIntA`. The code should say plainly what it checks, and runtime behaviour must stay exactly the same.

In this file, OnDragging, AutoZoom, isInsideViewport, LateUpdate, StockUndoUpdate and getTargetPoint each declare a local bool set to `true`. It is called `ab` in most of them and `ps` in AutoZoom. Their conditions are then written as comparisons against that alias: `bAllowTouch == ab`, `GUIInspectorPanel.isOpened == ab`, `platformIsMobile == ps`, `AdIsActive == ps`, `PanningIsAllowed == ab`, `submit == ab`, and `borderOver`, `sortie` and `ballOnTarget` against `ab`. The alias is never reassigned, so each of these checks simply tests whether the flag is true. The indirection only makes the reader go back to the top of the method to find that out. Other parts of the same partial class do the same thing with `v` in GUISwapMode, GUIEnterNewMode and GUIGameStart, and with `_true` in Update, so I want to clean them all up together.

My plan is to delete each alias and write `== true` directly at every place it was used. I could go further and reduce `x == true` to a bare `x`, and for plain bools the result would be identical. But some of these operands are fields or properties whose types I haven't checked in every case. If one of them turned out to be a `bool?`, dropping the comparison would either fail to compile or change the meaning. Writing `== true` keeps every expression exactly as it evaluates today and keeps the edit mechanical. A later pass can simplify the comparisons once the types are confirmed.

In AutoZoom, the Vector3 local called `level` holds a wall position and then a ball position. The name reads like a game level, and that is confusing in a class that also has `oLevel` and `levelSwap`. I'll rename it to `vPosition`, which matches the naming already used in CameraModeTo. That local lives in a different method, so the two don't collide. I need to rename every use of `level` in AutoZoom, including the seed branch guarded by `xMin == -1`, the widening comparisons for walls, and the ball loop. If I miss one, it would quietly refer to some other member named `level`, if such a member exists. Likewise, `scratchIntA` in levelSwap becomes `i`, since it is nothing more than a loop index over `Walls`.

In CameraModeTo, `nTime` is computed by casting the literal 1.5f to int. The nearby comment says this truncates to 1, the tween time used by "above" and "edit". I'll route the value through a float local before the cast. The result stays 1, and the truncation becomes a visible step in the code rather than something folded into a constant expression. Tween timing must not move.

Some edge cases need care. In StockUndoUpdate, the condition `oGamer.FBid != string.Empty && submit == true` must keep its short-circuit order. In getTargetPoint, the `borderOver`, `sortie` and `ballOnTarget` branches decide the z code callers rely on: 1 for leaving the grid, -1 for no movement, otherwise checkTargetPoint's code. They must stay identical. GUIGameStart's condition mixes `||` and `&&`. There, only the operands get swapped, and no parentheses are added, because `&&` already binds tighter than `||`.

Because nothing functional changes, a test should pin down existing behaviour rather than new behaviour. That means AutoZoom producing the same camera framing for a given set of active walls and balls, including the mobile and ad-active 90-degree cases. It also means getTargetPoint returning the same x, y and z for border exits, blocked balls and normal stops, and isInsideViewport giving the same results under each platform and ad combination. After the edit I'll search the whole class for any leftover `ab`, `ps`, `v` or `_true` identifiers, to make sure no reference was left dangling.